An eyebrow dormer does not show its wings on the roof. Both its front and its wings come out flat, so the front stands above the spot where the flat wings meet and no wing surfaces are made. The eyebrow's wings should rise from the roof to the eaves of its flat front, the way the other dormer types' fronts and wings appear, so that the dormer gives a surface for each of its three sections.

At present CreateTemplateSections sets both front and wings to FlatPitch for eDormerTypes.eEyebrow. With both wings flat they meet with no rise, and the front sits on that meeting line, so the roof ends up with no wing surfaces for the eyebrow. The trapezoidal case already derives its wing pitch from Math.Atan2(EavesAboveRoof, (width - widthTop) / 2.0). An eyebrow has no flat top width. Its wings should therefore climb EavesAboveRoof over half the full width, which gives Math.Atan2(EavesAboveRoof, width / 2.0), while the front stays at FlatPitch. I prefer this to treating the eyebrow like the arc with a prick, because the eaves height is the value that actually fixes where the front sits. The summary comment needs the same correction.

If EavesAboveRoof is zero, the wings fall back to flat, which is the current behaviour. A test should build each dormer type, insert it into a roof, and count the surfaces flagged IsFromDormer. Every type, the eyebrow included, should give three.